In the staged enemy waves in Scenario71 (both its Step1 and Step3) and in Scenario75's Step1, the player can kill two enemies in the same frame. When that happens, the wave never advances again. No further waiting enemy is released, and the stage never ends because the remaining-enemy check stops matching. The wave should keep progressing however many enemies die at once, releasing a waiting enemy after each kill check and finishing the stage when no enemies are left. A stuck wave soft-locks the mission, so this needs fixing.

Each of these step methods compares `_playFighterManager.lifeEnemyCount` against `_enemyNextKillCount` using strict equality. The target starts at the spawn total minus one. When the counts match, the method ends the stage if the live count is zero. Otherwise it decrements the target by one and wakes `enemys[0]` by clearing its interval preservation and enabling its launcher. The comment in Scenario71's Step1 already admits the flaw. If two enemies fall in one frame, the live count drops past the target. From then on the count is always below the target, equality never holds, and the wave stalls.

The fix is to make the check tolerant of skipping. I'll change the comparison to `<=`, so any count at or below the target fires the branch. A plain decrement is no longer enough, though. If the count has jumped from 4 to 1, decrementing the target from 3 to 2 leaves it above the live count, and the branch would fire again next frame and release another enemy without any further kill. So I'll set the target to `lifeEnemyCount - 1`, anchored to the actual count. The next trigger then always needs one more real kill. I considered looping to release one enemy per missed kill, but that changes pacing and isn't what the dialogue flow seems to expect. Releasing one enemy per trigger keeps the existing rhythm.

Edge cases. The zero branch is unchanged. With `<=`, a count of zero always fires it, even if the target was above zero, which is what I want. After a double kill only one waiting enemy gets released. The others stay dormant until later kills, so the wave still ends only after every enemy is dead. The code that takes `enemys[0]` still assumes the list is non-empty whenever the live count is above zero. That assumption doesn't change, but it probably deserves a look. The same pattern appears in three places, so all of them change together, and I'll update the Step1 comment in Scenario71 to describe the new behaviour.

A test should kill two enemies in one frame from a four-enemy wave and confirm that one waiting enemy is released and the target drops to one below the live count. It should also confirm that killing all remaining enemies reaches zero and ends the step, and that a single kill per frame keeps the old 3, 2, 1, 0 progression.